Saving and restoring a Klondike game in progress breaks for players whose system locale uses a comma as the decimal separator, as many European locales do. Card positions and rotations come out as something like "1,25", which collides with the commas that separate fields in the save string. Loading then misreads the fields or fails outright, so the game cannot be resumed. Saved games should round-trip the same way whatever the device's regional settings are. The other solitaire variants that use the same save format need the same fix.

When the Klondike game is serialized, each card's entry is built by joining fields with commas. The fields are bools via BoolChar, the layer, and then six floats: position x/y/z and euler angles x/y/z, each passed through RoundTwo and turned into text with a bare ToString(). The card entries are followed by the parentofa indices and a "D" section for the deck, with "|" between sections. On load, the entry is split back apart, and tempbag2[9] through tempbag2[14] go through float.Parse with no culture, so the current thread culture decides how they are read.

That is the cause. Under a culture whose decimal separator is a comma, ToString() on 1.25f gives "1,25", and each rounded coordinate with a fractional part adds an extra comma to the entry. The split then produces more pieces than expected, so every index after the first such coordinate points at the wrong piece. Parsing also uses the same culture, so even a string written elsewhere with dots could be read wrongly or rejected. Under an en-US style culture everything happens to work, which is probably why nobody noticed.

My fix is to pin both sides to CultureInfo.InvariantCulture: the six float ToString calls in the writer and the six float.Parse calls in the reader. I also want the parentofa.ToString() calls to use the invariant culture. They are ints, so no decimal separator is involved, but the whole format then reads as explicitly culture-neutral. I considered setting CultureInfo.CurrentCulture to invariant once at startup. That would change number and date formatting across the UI, and it depends on startup order, so passing the culture at each call is more local and easier to check. I also considered switching the field separator to something that can't appear in a number. That would make every existing save unreadable, while an invariant culture keeps the format identical to what dot-locale devices already write.

Edge cases: saves already written on a comma-locale device are malformed, with extra fields in each card entry. These changes won't repair them, and they will probably still fail to load. That matches today's behaviour for those users, and I'm not adding a migration path for it. Saves written on dot-locale devices keep exactly the same text, so they stay compatible. The layer goes through Int32.Parse and DeckArray.Count.ToString() remains as is; for non-negative ints the invariant and common cultures agree, so I'm leaving them. RoundTwo still controls precision, and the comment about cards moving up to 0.005 units still holds.

The same save pattern appears in the Spider and Cruel scripts and in another game script, so those readers and writers get the same InvariantCulture treatment on their float fields. Any other variant that builds its save string this way still needs a look. I should also check whether anything else reads these strings, for example a server side or a sharing feature. If so, it must parse with a dot separator too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a dealt Klondike layout, and assert that the string contains no comma-decimal numbers, i.e. each card entry has the expected field count. It should then load the string back and check that every position and euler angle matches the original within RoundTwo's tolerance. Running the same round-trip under en-US confirms that the output there is unchanged.